The water reflection camera is created right at the water's surface, at WaterHeight, because it has no offset from the Water object it hangs under. It should sit a fixed distance below the water surface instead. That way the reflection is rendered from a point under the water, with the water plane still clipping what it sees, and the reflected scenery no longer comes from the surface itself.

In the scene setup, Water is created at (0, WaterHeight, 0) and ReflectionCamera is built through Cam(Obj("ReflectionCamera", water)) with no position argument. So it probably sits at the water's local origin, exactly on the surface. ObliqueNear then gets the water transform as its clipping plane. A camera placed on the plane it clips against gives a degenerate view for a reflection. What I want is a camera offset downward in the water's local space, so it looks at the scene from below the surface while the oblique plane stays on the water.

I'll add a named constant, ReflectionDepth = 50, next to WaterHeight rather than inline a magic number, and pass new Vector3(0, -ReflectionDepth, 0) to Obj. Obj already takes a position as its third argument, as Water's own creation uses it. Since the camera is a child of water, this is probably a local offset, and the world height becomes WaterHeight minus 50. The ObliqueNear plane reference doesn't need to change. A test should print the scene and check that ReflectionCamera sits 50 units below Water, at world y = -45 if the offset is local.